The ride prefabs built in code carry parts that no gameplay logic reads. The road, the transversal car, the AI cars and the cow each get a mesh renderer with a material, and effects get a particle system. The AI car rigidbodies also turn gravity off explicitly. I want these prefabs cut down to only what the behaviours and the ride tests depend on. That keeps the built scenes smaller, removes their dependence on material assets, and makes it clear which settings the race actually needs.

Right now the road, the "Transversal Car", every AI car and the cow each get a `MeshRenderer` with `sharedMaterial = Build.material(...)`. `makeEffect` adds a `ParticleSystem` next to its `ParticleDestroyer`. The AI car `Rigidbody` is built with `"mass", 1000f, "useGravity", false`. None of the tags, colliders or controllers these objects carry need a renderer or material to work. The renderers only tie the builder to material assets. The gravity override is a setting I can't justify from what the race needs.

I plan to drop the renderer and material lines outright rather than swap them for placeholders. That removes one more thing the builder has to resolve. The AI car rigidbody keeps only its mass, so gravity falls back to the Unity default. The same trimming fits the scene builder: the unused rain clip, the thunder sound and the explicit light colour can go. Failure messages in the ride tests can go back to bare asserts. Next to the AI car controller I'll add a short note on what it does: with the horn at 20 m it changes lane quickly to let the bike pass.

The risky part is code that may look these components up. I need to check whether `ParticleDestroyer` calls `GetComponent<ParticleSystem>` and would fail or never destroy its object. I also need to check whether `IACarController`, `IACarTransversal` or the camera read renderer bounds or materials. With gravity on, I must confirm the AI cars rest on something with a collider. Their box has `center` 0.6 and height 1.6, so its bottom sits slightly below y 0. The tests should still cover the nitro run passing 155 kph, the slow car collision at under 100 kph, and the crash that throws the hip more than 10 m ahead. They should also check that spawned effects are still cleaned up.